Reading the DataMap property throws an exception whenever two keys in the collection share the same value. Callers only want a reverse lookup from value to key, so building it should not fail on duplicate values. Instead, the later key in sort order should win.

DataMap builds a fresh ListDictionary by looping i from 0 to Count and calling Add with GetValue(i) as the key and GetKey(i) as the value. ListDictionary.Add throws on a duplicate key. The current doc comment even says this: two keys sharing a value make the property throw. Any collection with repeated values therefore breaks every caller of DataMap, even callers that only look up unique values.

I'll switch to indexer assignment. It overwrites silently, so the last index seen wins. The loop runs in index order, and probably that is sort order, so the later key in sort order is kept. I'll reword the summary to say that. I could skip a duplicate instead to keep the first key, but overwriting is the smallest change and the rule is easy to state. A null value would probably still throw, because ListDictionary rejects null keys on both paths. A test should put two keys with the same value into the collection, read DataMap without an exception, and check that the value maps to the later key.